The loading summary screen still opens the old photo, signature-edit and print pages. The rest of the app is moving to the reorganised pages in the Views namespace. Those three buttons should open the matching new loading pages, so the flow stays consistent. The unused device and barcode imports should also go.

Today SummaryPage pushes three old pages. The photo handler opens new Photo(). The Signature handler opens Signature2, but only after V6Api().GetSign returns a non-empty list for App._manifestInfo.manNo. OnPrintClicked opens PrintPage. The sibling trailer summaries and the loading and unloading workstations are being pointed at Views pages in the same pass. If this page is left alone, it becomes the one place that still reaches the old screens. Those screens are probably due to be removed, so this page would then break. I'm swapping each target for its loading-specific counterpart: Views.LoadingPhotoTakePage, Views.LoadingSignatureEditPage and Views.LoadingPrintPage. Because a signature already exists by that point, the edit variant fits better than the add variant the trailer pages use.

The guard logic stays exactly as it is. That includes the early returns before the photo push, and the activityIndicator being stopped before the signature page opens. The AxBarcodeAPI and DeviceLib usings appear to be unused here now, so I'm dropping them. A build should confirm that nothing in the file still depends on them. A quick check should cover four things: each button lands on the new page, and the signature button still only navigates when GetSign finds an existing signature.